When the folder path on the HTML export wizard's folder step is empty, the warning box is built inline and separately from the box shown for a folder that cannot be used. The two dialogs should behave the same way and be built in one place. Each should still show its own message: the empty-path text when nothing was typed, and the path-error text when the folder cannot be checked or created. The goal is less duplication and a single place to adjust how these refusals look. The file-path step of the same wizard needs the same tidy-up.

In the validating handler, an empty utePath.Text triggers an inline FrmMessageBox with Messages.Wizard_PathEmpty, the application title, OK, the Information icon, Button1 and DefaultDesktopOnly. The handler then shows that box and sets e.Cancel. Later failures go through RefusePath(e): the exception while checking the path, and the exception while creating a missing folder. RefusePath builds what looks like the same box but hardcodes Messages.Step3_FilePath_PathError. So the only real difference between the two refusals is the message text. That is why the empty case could not reuse the helper.

Rather than adding a second helper for the empty case, I'll give RefusePath a message parameter. The empty case calls it with Wizard_PathEmpty and returns. Both catch blocks pass Step3_FilePath_PathError explicitly. The empty-case box already used the Information icon and the same options as the helper, so the user should see no visible change. RefusePath's cancel line isn't among the lines I'm editing. I still need to check that it sets e.Cancel = true, because the empty branch now relies on it to keep the wizard on the page. The summary comment should say the helper tells the user why the folder is refused.

The file-path step has the same pattern. RefuseFilePath gets a message argument, and the empty-file case uses Step3_FilePath_FileEmpty with the Asterisk icon its helper already uses. A test should confirm three things. An empty path shows the empty-path text and cancels. A check exception shows the path-error text and cancels. A failed folder creation also shows the path-error text and cancels.